The Employee message still has no part to hold its document, so the orchestration cannot receive an Employee record and pass it on. The message needs exactly one part that holds one document and checks it against EmployeeSchema when it is loaded, so that anything that does not fit is refused before it is sent.

Right now the module has the placeholder class and, probably, the Employee message type. That message type presumably expects a part type that does not exist yet. The orchestration reads into msgEmployee and sends it on, and the tests call part.Load and part.Document. All of that needs a concrete part tied to EmployeeSchema. I am adding a sealed, serializable subclass of Microsoft.XLANGs.Core.Part that passes a new EmployeeSchema to the base constructor. I am leaving validation and storage of the document to the base Part rather than writing my own XML checks. That keeps one place that decides what fits the schema. The constructor takes msg, name and index, probably to match the way the message type builds its parts. For now it does not use them, and it still needs a check that the message type calls it with that signature.

The tests should pin down four cases. A valid document loads and comes back unchanged. A non-integer EmployeeId throws an XmlSchemaException. A wrong namespace, a wrong root element, or a missing EmployeeName is refused, and Document stays null afterwards. Running the orchestration twice sends each received document unchanged, in order.